Two names in the lookup and table-cleaning code are misleading or misspelled. The loop variable over lookup tables is called `new_item`, and the `CleanTables` parameter is spelled `deleteRefenceData`. They should read clearly and be spelled correctly, without any change in behaviour.

The method builds a list of simple lookup names, fetches the `LookupTable` array from `ISimpleLookupManager`, and removes each table's `tableName` from that list. The loop variable is called `new_item`, which suggests something freshly created rather than an existing lookup table, so I rename it to `lookupTable`. `CleanTables` takes a flag, documented as choosing between emptying only the tables listed in product sync packets and emptying every table except SimpleLookup and Settings. Its parameter is misspelled `deleteRefenceData`, so I correct it to `deleteReferenceData` both in the signature and in the `== false` check.

Both changes are purely local. The loop variable is scoped to the loop, and the parameter is private to a static private method. Callers pass the flag positionally, so it is probably safe, but I still need a quick search for any named-argument use of the old spelling. No behaviour changes, so a successful build and the existing tests are enough.